In the structural-system memoria's loads annex, every level's row has a plain label such as "Forjado de planta baja", but the roof row comes out as " Forjado de cubierta: ". It has a leading space and a trailing colon, in both Spanish and Galician. The roof row should read like the others, and a test should check for it.

Right now, when the loop in Form_Proy_Ejecucion_sistema_estructural reaches i = 0, it appends " Forjado de cubierta: " for idioma 0 and " Forxado de cuberta : " for idioma 1. That text lands in the first table cell, so the roof's cell doesn't match the "\pard\intbl Forjado de planta baja\cell" form that the other levels follow. The cause is only the padding and colon left in those two literals. I'll change both to the bare label, with no leading space and no colon. I'm not adding trimming at the cell level, because the other rows are probably already clean and trimming wouldn't remove the colon anyway.

In ProyectoejecucionTests, the loads-annex assertions already cover planta baja and sótano 1. I'll add a check for the exact string "\pard\intbl Forjado de cubierta\cell", so both a stray space and a colon would fail it. The test only exercises Spanish. The Galician literal gets the same fix, but nothing asserts on it.